The TaxRegistrationProcessing model lacks many columns that business logic reads, such as raised and resolved dates, declaration period, amounts, due dates, notes and the related foreign keys. That code cannot compile or bind against the model. The class should expose every column those readers use, so the project builds and the data flows through.

The TaxRegistrationProcessing class currently ends with navigation properties like EmployeeActionBy, which lazily loads the employee through DTO.Employee_X when ActionBy is at least 1. Two business logic files, BusinessLogic.227.cs and BusinessLogic.582.cs, reference properties the class never declares. The fix is the same one being made across other models such as OverTimeProcessing, PayrollItem and VerificationLog: add plain auto-properties at the end of the class, under a comment naming the files that read them. I'm not adding navigation wrappers for the FK-named members like TaxationFK, PostingChartFK or TransactionTypeFK. Those are typed as string, and the navigation pattern used elsewhere compares against null and queries by id, so it fits poorly here.

I'm choosing each type from how the callers use the member. DateRaised and ProcessingDate are non-nullable DateTime, DateResolved is nullable, ExceptionTypeFK is int, and the amount and period fields stay string. I still need to check how the callers parse or format those strings, and whether DeletedBy and DeletedOn as strings clash with anything else. Since this class is probably partial, I also need to confirm that no other partial file already declares any of these names. A build of both consuming files, plus a DTO read that fills these columns, would pin the behaviour down.